SSOLayout no longer builds against the layout parameters it wraps. Its Rearrange setter and its constructor hand the SSO enums for rearrange rules, resize policies and alignment straight to LayoutParam, and the namespace check on children calls a string helper in a form that does not resolve. The wrapper needs to build again and keep its behaviour. While fixing it, adding a named child should also return the layout, so that a page can be built in one chained expression instead of a run of separate statements.

Today the Rearrange setter assigns an SSORearrangeRules straight to LayoutParam.Rearrange. The constructor does the same with SSOResizePolicy for WidthResizePolicy and HeightResizePolicy, and with SSOAlignType for Align. Those properties are probably typed RearrangeRules, ResizePolicyTypes and Aligns now, so each assignment is a type mismatch. The constructor already passes its layout type to the base as (LayoutTypes)type. I will follow that and cast each SSO value to the matching enum. A switch-based mapping would survive reordering better, but it would be a second style for the same job in one class. The cast is only correct if each SSO enum has the same underlying values as its target, so I still need to check every member of SSORearrangeRules, SSOResizePolicy and SSOAlignType against its counterpart.

In the child loop, nameSpace.IsTextStartsWithEN(...) is written as an extension call that probably no longer resolves. I will call SSOUtil.IsTextStartsWithEN(nameSpace, ...) as a plain static method instead. I still need to confirm that SSOUtil exposes it with that (string, string) shape. The string.IsNullOrEmpty guard runs first and short-circuits, so a null namespace never reaches the helper, as before.

For chaining I will add Add(string name, View value), which calls AddView and returns this. It takes two arguments, so it cannot be confused with the single-View Add. Tests should check that each SSO value lands on the expected layout value, that the new Add returns the same instance and registers the child under its name, and that children with no namespace or a widget namespace still take the same branch.